Our named-pipe server sometimes decodes a message from a half-filled buffer when the message comes in several chunks. A single throwing ReceivePipeData handler also stops the server from ever receiving again. Messages should arrive intact, and one bad handler should cost only its own message.

The read helper takes a two-byte big-endian length, allocates a buffer of that size, and calls ioStream.Read once. On a pipe that call can return fewer than len bytes. When it does, GetString decodes a buffer that is partly still zeros, and the leftover bytes stay in the stream to be misread as the next length prefix. The fix is to loop: keep calling Read at the current offset for the remaining count until all len bytes are in. A zero return means the peer has closed, and if I don't handle it the loop would spin forever. So it throws EndOfStreamException, which lands in the outer catch and ends receiving, the same as any other read failure.

In the receive loop, RaiseReceivePipeData sits inside the same try as the read. A handler exception therefore breaks the loop for good. I'll give the raise its own try/catch so that only that one message is lost, and leave the outer catch for read errors. The test should write the length and the first part of the message, pause, write the rest, and then check that Type and DataInfo split correctly.